Calls to the record-lookup `Find` method pass the search mode as a bare number (1, 5 or 6). A reader cannot tell an exact match from a "greater than" or "greater or equal" seek without memorising the codes or trusting the trailing comments, and some of those comments disagree with the number. The lookups in the invoice-line extended-detail copy routine, and elsewhere, should state their search mode by name. Behaviour must stay exactly the same.

In `copySAEXTDETRecsWithUpdate`, `SAEXTDET.Find(ref FOUND, 6, 3)` positions on the first record at or after the invoice line. The loop then advances with `Find(..., 5, 3)` and stops when type, transaction or line no longer match. Each batch is read with `SABATCH.Find(ref FOUND, 1, 1)`. The comments read 6 as ">=" and 5 as ">". The comment beside the mode-1 call also says ">=", but elsewhere mode 1 is used where an exact hit is expected, such as the backorder and reason-code lookups. That makes 1 probably an equality seek, so the mode-1 comment is probably misleading and worth a look. The numbers carry the meaning and the comments cannot be trusted, which is the real problem.

I'll use named constants EQ, GT and GE in place of the literals. They need to resolve in every class that calls `Find`, probably through a shared base or a common definition. Where they live still needs checking. I prefer named constants to an enum because the existing `Find` signature probably takes an integer mode, so the call sites change and the data layer does not. Other files use the same literals, so I'll change them in the same sweep to avoid a mix of styles. A test should pin EQ to 1, GT to 5 and GE to 6. It should also check that one invoice line's SAEXTDET records are still copied, and that a line with no records still copies nothing.